The routine that applies the process-wide WinINet proxy stores the result of the `InternetSetOption` call in a local that is never read. This draws an unused-variable warning and suggests the result is checked when it is not. The build should be clean of that warning, with proxy behaviour unchanged.

Right now the code builds an INTERNET_PROXY_INFO-style struct and marshals it into unmanaged memory. It then calls `InternetSetOption` with a zero handle, so the setting applies to every WinINet request in the process. The returned bool goes into `iReturn`, and nothing reads it. After the call the proxy and bypass strings and the struct buffer are freed. The local does nothing except trigger a compiler warning and mislead readers.

I'm dropping the assignment and keeping the bare call. The call, its arguments and the order of the frees afterward stay exactly as they are, so no behaviour changes. Acting on the result, such as logging or reporting a failed proxy change, would be a real change in behaviour. It deserves its own decision, and I think it still needs a look. No other files change alongside this one. For testing, a build with warnings enabled should no longer flag this method, and setting a proxy should still take effect as before.